When an add-operator request from the touchscreen is cancelled, the handler treats the cancellation like any unexpected failure. It reports an unexpected-exception error and raises a notification. A cancelled request should instead come back quietly with a cancelled status, so callers and users can tell it apart from a real fault.

Right now the add-operator handler has a specific catch for the file-not-found case and then a general catch for Exception. Both go through TouchscreenLinkNotificationHandler.NotifyAndReturnError. An OperationCanceledException, which probably comes from a cancellation token somewhere in the awaited work, falls into the general branch. That reports ErrorCodes.UnExpectedException and fires a notification for something the caller asked for on purpose.

I'll add a catch for OperationCanceledException before the general catch, because C# matches catches in order. It returns a RequestActionResponse built with ErrorCodes.Cancelled and skips the notifier, since cancellation isn't an error worth surfacing. It also catches TaskCanceledException, which derives from it. I'm not relying on the notifier path with a Cancelled code, because that would still notify. The response type is written fully qualified, probably because the short name is ambiguous in this namespace. A test should cancel mid-request and check two things: the response carries Cancelled, and no notification is raised.